The message severity member `Messages.Type.ERROR` is written in all caps, which clashes with normal C# naming for enum members. The error severity should be spelled `Messages.Type.Error` instead, and every parse-failure report across the IFC importers should keep compiling and behaving as before.

In IfcPointOnSurface, each failed parse does the same three things. It sets `item` to false, reports through `Messages.Handle` with `Messages.Type.ERROR` and a text like "Cannot parse Entry<double> from {arg}", and falls back to a null entry. The rest of the codebase uses PascalCase, so the severity should be `Error`. Once the member is renamed in the `Messages.Type` declaration, every reference to `ERROR` stops compiling. The fix is a plain rename at each call site, with the message text and fallback values left alone.

I could keep `ERROR` as an obsolete alias, but an enum alias with the same value only adds confusion. A full rename is cleaner. The references are spread across the Ifc2x3, Ifc4 and Ifc4x3Add2 entity parsers and the plain NotIfc namespace, and one is fully qualified as `Obtevia.Messages.Type.ERROR`, so a search has to catch every form. The other severities probably need the same treatment, which I still need to check. A build with no remaining `ERROR` references, plus an existing parse-failure test that still sees the error logged, covers it.